Integer rectangles built from fractional coordinates round the size on its own, so the result can end short of the source; with X=0.5, W=1.0, expanding yields a rect ending at 1 when the source ends at 1.5. Empty rectangles also leak into Intersect and Union as if they had area. Rounding should follow the source edges, and empties should contribute nothing.

Today the IntRect constructors that take doubles, or a WPF Rect, floor (or ceil) the origin and separately ceil (or floor) the width and height. Rounding the size independently of the origin breaks the "expand" promise: 0.5,0.5,1,1 becomes 0,0,1,1 and misses half a pixel. I will compute the far edge from the source (nX + nWidth, or Right/Bottom), round it, and subtract the rounded origin. Expanding 0.5,0.5,1,1 then gives 0,0,2,2. Shrinking gives 1,1,0,0, a zero-size rect that is not flagged empty. Either rounding could be chosen for the size, but only deriving it from the edge keeps the rect containing, or contained by, the source.

Intersect converts both operands via ToRect, which drops the empty flag, so an empty IntRect probably acts as a real area at its coordinates. I will return Empty if either side is empty. Union should ignore an empty argument rather than merging its position. CenterX and CenterY also use integer division, so I will divide by 2.0. The test should check all of this: Intersect with Empty is empty, a union with an empty intersection leaves the rect unchanged, and both rounding modes give these exact strings.